Several system class names have typos or break our naming convention. `playerInvincibilitySystem` starts with a lowercase letter, `PlayerSingalReturnHomeSystem` misspells "Signal", and `GenerateGroundgGatheringSystem` has a stray "g". They should read correctly and match the other PascalCase system names, so they are easy to find and don't spread.

The player systems file declares a row of sealed system classes taking `Contexts`. Two of them stand out from the others. `playerInvincibilitySystem` is lowercase at the start, which no other type in the list is. `PlayerSingalReturnHomeSystem` has "Signal" misspelled. The ground generation file has the same kind of slip in `GenerateGroundgGatheringSystem`. These are plain typos. Behaviour does not depend on them, but they make the names hard to search for and look wrong next to the other systems.

I'll rename the declarations in place, not add aliases, since nothing should keep using the bad names. Every construction site has to follow. `PlayerFeatures` instantiates both player systems. `GroundFeatures` and `GenerationFeatures` each instantiate the ground gathering system, so both need the new name, and the order the systems are added in stays the same. Other references, such as generated code or tests, probably exist too and still need a search. A clean compile is the real check that nothing still points at the old names.